The printer class is hard to read in two places. A field named iTMP says nothing about its role, even though it numbers the temporary JPEG written under C:\ProgramData for each printer. The mode setter compares against bare 1 and 2 instead of the printer mode it means. Make both self-explanatory, with no change in behaviour.

The field iTMP is only used to build the path of the re-encoded bitmap, PRINTER plus "_" plus the number plus ".jpg". It stays 0 in this class, so every call overwrites the same file for a printer. I'll rename it to bitmapFileNumber and reword the nearby comment to use that name. The comment should still say the value stays 0 and the file is overwritten. Whether anything outside this class touches the field still needs a quick search, though as a private field it probably does not.

In the mode setter, the integer printerMode is checked against 1 and 2 and then mapped to PrinterMode.TICKET and PrinterMode.LABLE. I'll compare against the enum values cast to int, so each test names the mode it selects. This only keeps behaviour if TICKET is 1 and LABLE is 2, so I need to check the enum declaration first. I'll keep the misspelled LABLE because it is the existing member name. Other values still fall through and are ignored, as the comment says. A test should pin down that 1 selects ticket mode, 2 selects label mode, and any other value leaves the mode unchanged.